When the reinforcement is entered as an area, the computed reinforcement ratio does not follow later edits of the slab's static height (dm or DmY). Results then use a stale height. The ratio should always match the slab's current static heights, whatever order the inputs come in.

Right now, with the area input option, the ratio comes from a calculated rho provider (a RhoCalculationBase). It probably picks up dm and dmY only when the areas are entered or the provider is set up. If the user enters ax and ay first and then changes dm, the provider keeps the old height and the calculation works from the wrong ratio. The existing test sets dm to "250" before entering the areas, so it never exercises that order. The fix could live in the area view model or be pushed in just before calculating. I would rather put it in Slab, because Slab owns both the heights and m_rhoProvider. Slab will handle its own PropertyChanged for "Slab.dm" and "Slab.DmY", copy both heights into the provider, and call RohCalculation. A provider that is not a RhoCalculationBase, such as the default rhoSimple, is left alone.

In the test, I set dm to "200" first, enter the areas, and only then set dm to "250". The run should then give the same results as if dm had been "250" from the start. That pins down that a late height change reaches the ratio.